The mortar support power names its loop counter `mineIter` in both the pool-allocation loop and the activation loop, which looks like it was carried over from a mine power. Anyone reading it may think mines are involved. Rename it so the loops plainly iterate mortars. This belongs with the other misleading local names being cleaned up across the support-power code. Behaviour must not change: same pool rebuilding, same object names, same activation.

In SupportPowerMortar, `_AllocateResources` loops from 0 to `_Count` and rebuilds a slot when `_mortars` is too short, or the entry is null, or its gameObject is null. It uses the index for the "_N" name suffix. The activation code later loops over `_mortars.Count`, deactivates each mortar and tints its material with `tank.colour`. Both counters are called `mineIter`, which misleads, since nothing here touches mines. The fix is purely a rename to `mortarIter` in both loops. I'm changing only the counter, not restructuring. I could have moved to a foreach in the activation loop, but that would mix a behavioural-looking edit into a naming cleanup. The allocation loop needs the index anyway for naming and for choosing between Add and assignment.

Every use has to move together: the bounds check against `_mortars.Count`, the indexing, the `nameIndex` string, and the replace-in-place branch. The string values stay "_0", "_1" and so on, so "Mortar_N" names and `AllocateResources(nameIndex)` behave exactly as before. The missiles power and others get parallel renames in the same sweep. A test only needs to confirm that allocation still produces `_Count` mortars named Mortar_0 onward, refills destroyed slots in place, and that activation still deactivates and colours each mortar. A compile check is the main guard against a missed reference.